The milestone markers on the projection charts (Retire and SS lines, plus the spouse's "S" ones) place their labels inconsistently. The balance chart stacks them above or below the axis, and the tax chart handles them differently again. When the ages are equal or close, the labels collide. I want retirement labels on one side of their line and Social Security labels on the other, the same way on both charts.

Right now the balance chart draws each marker pair with a labelBelowAxis flag: true for the retirement pair and false for the Social Security pair, so the two are separated only vertically. The tax chart goes through ProjectionChartMilestones.DrawPair with suppressHouseholdPairWhenCoincident, which is true for retirement. So the two charts don't share one placement rule, and vertical stacking alone still lets text overlap when the retirement and SS ages are near each other. Splitting the labels horizontally suits vertical marker lines better. Retirement goes to the left via placeLeft: true, and Social Security goes to the right via placeLeft: false.

The drawing helper's signature changes, so every caller has to move to placeLeft, and the helper needs a look to confirm how it now handles a spouse marker at the same age as the primary. The Helpers using probably no longer has anything in it that this file needs, but that has to compile cleanly once it's dropped. A test should check that retirement labels end up left of their line and SS labels right of theirs, including when the ages coincide.